The game tests and the caller tests each time a "tap when the teaser is over the food" in their own way. The game tests wait on the food zone and then tap a fixed point for one frame. The caller tests have a private helper that waits a bounded number of frames, taps the screen centre and lets a few frames settle. Because the two copies differ, a timing fix in one does not reach the other. I want one shared way to tap in time, usable from any test class, so scenarios like combo lines and the cat cap exercise the same player action.

Right now GameTests has a private Tap that touches (360, 640, 0) and runs one Host.Frame. Before each timed tap it runs While("karikari_on", false) to get the teaser over the food. CallerTests has its own private TapInTime(Action frame). It loops up to 300 frames while the karikari_on BoxCollider2D is not touched, touches the centre of Screen.width and Screen.height, then calls frame three times. These are two versions of the player's "until karikari_on; tap" step. They differ in the tap point, the frames after the tap, and whether the wait has a bound. I will move TapInTime into Play as a public static method so both classes share it. CallerTests will call Play.TapInTime(step). GameTests will call TapInTime(Host.Frame) in ComboLinesGiveTheirCats and in the cat-count test. That unqualified call still needs a check that it resolves to Play from GameTests, through a using static or something similar.

With that in place, the GameTests Tap helper has only one caller left. That is the test that taps while the teaser is off both lifeminus_on and 5nige_on and expects necoCount to stay 0. There I will inline the fixed touch and single frame, since that test must tap at a moment it chose itself, not wait for the food. The small Field helper also has one caller, so I will inline the GetField call for comboCount. I will add the Public binding flag so the lookup still works if the field becomes public. The While helper stays because other tests use it.

One edge case: the shared helper runs three frames after the tap, not one. In ComboLinesGiveTheirCats the assertion that comboCount equals the line value now comes after those extra frames. In the cat-count test the count of four Neco is taken after Host.Run(1). Both should still hold, but the tests have to pin this down. The screen-centre tap should land where the fixed point did, probably, which is worth confirming.